The chat mediator and chat view use bare numbers for chat channels. 0 means "all channels" and 4 means private chat, but nothing in the code says so. Readers have to work out what each number means from comments, and the same values are repeated across several send paths, the panel-opening code and the view's message filter. Every place that means "the all-channels tab" or "private chat" should refer to one shared, named definition. Behaviour must stay exactly as it is: the same channels are sent, shown and filtered.

In ChatMediator, the literal 0 stands for the combined tab that shows every channel. When `OnChatShowGoods` is not on the private channel, it falls back to 0. `FillChatInfo`, the horn/voice send path and the plain message send path each compute the outgoing channel with the same expression: if `SelectChannel` is neither 0 nor -1, use it; otherwise use `ConfigGroup.CHAT_CHANNEL_WORLD`. `OnShowMsgPanel` defaults its parameter to 0 and calls `ShowChannelMsg(0)` after it grabs the `ChatView`. The private-message handler opens the panel with 0 and then calls `ShowChannelMsg(4)`. ChatView's message filter accepts an item when `SelectChannel` equals the message's channel or equals 0. The comments in these places are the only record that 0 means "all" and 4 means "private".

The problem is readability and drift, not a wrong result. If someone changes the numbering of the all-channels tab, they have to find every 0 that happens to be a channel and not a count or an index. The private-message handler is worse: it uses 4 even though `ConfigGroup.CHAT_CHANNEL_PRIVATE` already exists and `OnChatShowGoods` already uses it. Going by the comment about switching to channel 4, that constant probably has the value 4, but I'll confirm it before relying on that.

I want one named constant for "all channels", `ChatProxy.CHANNEL_ALL`, and I will use the existing private-channel constant in place of 4. I'm putting the new constant on ChatProxy rather than in ConfigGroup. ConfigGroup's chat constants look like the real server-side channel ids that get put on the wire. "All" is a client-side view selection that the send paths explicitly refuse to transmit, so it belongs with the chat data layer and not next to genuine channel ids. It has to be a `const int` and not `static readonly`. `OnShowMsgPanel` uses it as a default parameter value, and C# requires default values to be compile-time constants. Its value must be 0 so the behaviour stays the same.

The -1 in the send expressions stays a literal for now. It is unclear what selection it represents, and giving it a name without knowing that would invent meaning. The `(byte)` casts are unaffected because the compared values and the chosen results are the same ints as before. The comment in `FillChatInfo` still describes the mapping correctly, since "all" still resolves to the world channel.

The same substitution has to be made in ChatView's filter, where `SelectChannel == 0` becomes a comparison against `ChatProxy.CHANNEL_ALL`. Otherwise the view and the mediator would again rely on an unspoken agreement about the number. I'll search the rest of the chat code for other comparisons of `SelectChannel` against 0 or 4 and for calls to `ShowChannelMsg` or `OnShowMsgPanel` with literals. Any I find should use the names too.

Because this is meant to be behaviour-neutral, a test should pin down the current results. With `SelectChannel` on "all" or on -1, every send path produces `CHAT_CHANNEL_WORLD`. With any other channel, that channel is passed through unchanged. Sharing goods outside private chat uses the all-channels value, and inside private chat uses the private channel. The private-message handler leaves the view on the private channel. In the view filter, "all" accepts messages from any channel, and a specific selection accepts only messages with a matching channel.